The enemy AI tests only check that a guard who sees the player gains a target and an alert state. Most of the AI is untested: the virtual stick that drives movement and facing, the thinking pause, the idle and combat loadouts, the vision cone's mesh and targeting, what a guard does after losing sight of the player, hearing footsteps, guards calling out the player's position, and chasers keeping their distance in ranks. Each of these needs a test that pins down its observable behaviour in a small scene, so a regression in one AI job shows up in the suite.

The AI test class has one fact today. It loads a scene, lets a guard spot the player, and asserts that the guard ends up with TargetData pointing at the player's entity and an AlertStateData. The summary describes it as covering sight, alert and the targets they lead to. Everything downstream of that goes untested: JoystickData moving and flipping the guard, ThinkingData freezing it, loadout switching on alert, the vision cone, the search after losing sight, hearing, and spacing while chasing. I want a test for each, and I will widen the summary to list them.

Every new test needs the same setup: ground spanning x −46 to 46, a player at a chosen x, some guards, and baked navigation over the area. I'll put that in a small private helper that takes the player's x and a callback for extra objects. It takes an optional pit below the ground's left end, and when the pit is on it widens the navigation bounds to −56 so the pit is a separate platform. A second helper spawns a right-facing footman through the existing footman prefab, with patrol and the cone as switches. A third gets the entity and EntityManager from a component's GameObjectEntity. Without these, each test would repeat a dozen lines of scene code. The stick test writes a float2 into JoystickData, so the file also needs Unity.Mathematics.

Isolation matters in each test. In the cone test I turn off SimpleLineOfSightComponent, so any target the guard gets must come from the cone. The ranks test turns off MovelistComponent, so the chasers only close in and never attack, and their spacing is all I measure. In the hearing test a wall lets the guard neither see nor walk to the player, so the only thing that can give it a GOTO objective is a footstep. The lose-sight test places a shut Door between guard and player, which hides the player from a guard I have set to chase him.

Timing differs from test to test. Where the wait can vary, I loop a frame at a time up to a bound rather than waiting a fixed number of frames. A patrol pause can hold a guard for up to five seconds after its alert ends, so that loop allows 600 frames. The search test waits until the last-known location's platformId changes, which shows the guard has picked the neighbouring pit to search. The thinking test samples x, advances 20 frames, asserts x is unchanged, then checks that ThinkingData is gone once its one-second duration runs out.

The assertions should be specific. For the cone, eight rays over 60 degrees at 5 units give 9 vertices and 7 triangles, which is 21 indices. The first edge vertex sits at about (4.330, 2.5), which is 5·cos30 and 5·sin30. In the lose-sight test, the guard's goto objective must match LastKnownTargetLocationData in x. Once the guard moves on to search, its position is within 2 of that spot, and it still has no target. In the hearing test, the heard position lies between the start and the player. After two chasers are set on the player, the walled-off guard's objective follows to the player's x. In the ranks test, the front guard keeps 1.5 to 2.25 from the player, and the back guard is at least 0.1 further out but still within 2.25. Their sorting orders differ.

No production code changes here, only this test file. The tests lean on prefab values (footman speed, cone geometry, combat distance), so if those are tuned later these bounds will need another look.